When the background load behind the loading dialog throws, the exception lands on the worker thread and the modal dialog never closes, so the caller stays blocked in ShowDialog. A failed load should be logged and the dialog should close, so the app stays usable.

OnComplate is the async completion callback for loadFunc. It calls loadFunc.EndInvoke(ar) directly, so any exception thrown inside loadFunc is rethrown there, on the worker thread. When that happens, the Dispatcher.Invoke that runs the result callback and Close never runs. The ShowDialog the caller is blocked on never returns, and the exception is unobserved on a pool thread.

I'll wrap only the EndInvoke in a try/catch and hoist obj as an IgnoreCaseHashtable. I won't wrap the whole method, because exceptions from the UI callback belong on the UI thread and should not be swallowed here. In the catch I log via LogManager.GetLogger(typeof(LoadingWindow)).Error, marshal this.Close through Dispatcher.Invoke, and return, so the success callback never gets a null result. The caller then sees ShowDialog return without its callback having fired. Whether callers handle that still needs a look. A test should make loadFunc throw and assert that the dialog closes, the error is logged, and the callback is not invoked.